The PicPay integration still talks to the S2Pay API in terms of the old order vocabulary. It creates charges as a sale in the initial state and looks refunds up as a returned order. The S2Pay enums now use a single set of names. Charges are a payment that starts out pending, and refunds and reversals are a reversal transaction. PicPay should create, look up, refund and reverse orders using that vocabulary, matching the other gateway integrations. Otherwise its lookups and charges stop lining up with how the API classifies orders.

Right now the PicPay class builds every charge in `CriarPreferencia` by calling `api.CriarPreferencia` with `TpTransacaoPedido.Venda` and `IndStatusPedido.Iniciado`, plus the fixed `TpTransacaoPagamento.PicPay`. It ignores the caller's `xTpTransacao` and `xVPag`. `DevolucaoPagamento` and `EstornarPreferencia` both only call `ConsultarPagamentos` with `TpTransacaoPedido.Devolvido`. `BuscarPagamento` switches between `Devolvido` and `Venda` based on the `Estorno` flag. None of these methods send a refund request themselves; they only query.

The need comes from the S2Pay enums settling on one set of order names. Charges are now `TpTransacaoPedido.Pagamento` with status `IndStatusPedido.Pendente`, and refunds are `TpTransacaoPedido.Estorno`. The integrations used to disagree on this. Mercado Pago used `Devolvido`/`Venda`, Mamba used `Devolucao`/`Venda` with `PAE`, and MyCredit used `Compra`/`Iniciado`. All of them are moving to the same three names. PicPay has to follow, or its calls will reference values that no longer mean the same thing, or that may no longer exist at all.

I'm keeping this a pure rename inside each call rather than adding a mapping layer or routing PicPay through some shared helper. Each integration already hardcodes its order type and status at the call site. A mechanical swap keeps the behaviour easy to check against the other gateways. I'll also update the doc comment on `CriarPreferencia` and the inline comment in `DevolucaoPagamento` so they name `Pagamento/Pendente` and `Estorno` instead of the old states. I'm deliberately leaving untouched the fact that `xTpTransacao` and `xVPag` are not forwarded, and the way a nonzero `RetNumero` returns an empty QR code with `DateTime.MinValue`. Those are out of scope here.

Some edge cases need attention. `DevolucaoPagamento` and `EstornarPreferencia` now both query `Estorno`. Refunds and reversals were already collapsed into one query before; they just both used `Devolvido`. Whatever the API considers a PicPay reversal record has to be found under `Estorno`. `BuscarPagamento` with `Estorno == false` now asks for `Pagamento`. Orders created earlier under the old type probably still need a look: I can't tell from here whether the server maps the old values to the new ones, and if it doesn't, historic PicPay orders may stop being found. It also matters whether the enum's numeric values changed or only the names did. I should check that before assuming stored data still matches.

Other call sites also need the switch. Those are the remaining integrations under the same enums, and anything else that passes `Venda`, `Devolvido`, `Devolucao`, `Compra`, `Iniciado` or `PAE`. If any of those members are removed, the compiler will flag stragglers. A test should pin down three things. `CriarPreferencia` sends `Pagamento`/`Pendente`/`PicPay` regardless of the caller's transaction type. Both refund paths query `Estorno`. `BuscarPagamento` maps `true` to `Estorno` and `false` to `Pagamento`.